After the Fincas_parcelas table is rebuilt, nothing links crops in Fincas_cultivos back to their plot. Crops can then point at plots that don't exist. Deleting a plot also leaves its crops orphaned. The rebuild should put that link back, so every crop has to belong to an existing plot by finca and parcela. Deleting a plot should remove its crops along with it. Recoding a plot should still be blocked while crops reference it. This keeps crop data consistent with the plots it describes.

The rebuild runs in two steps. The first command builds the renamed Fincas_parcelas and gives it its key. The second restores the foreign keys on it, plus the one from Alb_liq_lin into it. Nothing restores the reference from Fincas_cultivos. Probably the rebuild drops that constraint, or it was never there, so crops lose their integrity check against plots. I'll add the constraint to the second command. That is the only place where Fincas_parcelas already has a primary key on Id_finca and Id_parcela, and a foreign key needs that key to exist.

The constraint is FK_Cultivos_Fincas_parcelas, on Fincas_cultivos (Id_finca, Id_parcela). It references the same columns on Fincas_parcelas. It uses ON DELETE CASCADE, because a crop means nothing without its plot. It uses ON UPDATE NO ACTION. Combined with FK_Fincas_parcelas_Fincas, which cascades updates and deletes, a cascading update on the plot could create multiple cascade paths, which SQL Server may reject. Blocking recodes also matches the rest of the references here.

The comments need to change too. The one before the second command should say it now also restores the reference from Fincas_cultivos. The one after it should say this key cascades deletes. One edge case: existing Fincas_cultivos rows whose finca/parcela pair has no matching plot will make ADD CONSTRAINT fail, the same way a bad Fk_variedad would. A test should run the rebuild on clean data and confirm the constraint exists. It should check that deleting a plot removes its crops, and that deleting a finca removes its plots and then their crops. It should also check that changing a plot's key while crops exist fails.